When a registration declaration is deleted, its stopaj, SOH and late-payment amme (TESCIL_AMME_GECIKME) member movements are left behind in the movement table. The registration and late-registration movements go with it. The leftover rows still count toward the member's movement totals after their declaration is gone. Deleting a declaration should remove every movement it wrote for these totals, and should still issue nothing for a total that never had a stored movement.

In the delete path, the tescil and tescil-gecikme movements are looked up with bBSUyeHareketKontrol, which is given dbcontext and so returns the entry with the Id of its stored row. A delete command is added only when that Id is non-zero. The stopaj, soh and tescilAmme entries come from bBSUyeHareketGetir instead, which is not given the context. It probably just builds an entry from the declaration's values and never carries a stored Id. The `Id != 0` guard therefore never passes for these three, and their rows are never deleted. I could drop the guard, but a delete for a movement that was never written is wrong. I could also make bBSUyeHareketGetir query the database, but bBSUyeHareketKontrol already does exactly that lookup. So I'll call it for all three, awaited and passed dbcontext, keep the guard, and reword the comment. The enclosing method probably already awaits the earlier lookups, but that needs a check.

The update path has the same flaw for soh and gecAmme and gets the same treatment. There the names differ (Soh, GecPrimAmmePayi), so I need to confirm the Tipler aliases map them to the same values as SOH and TESCIL_AMME_GECIKME. Stopaj shares its value with Borclandirma, so that lookup may also match a borclandirma movement; that is worth checking. A test should insert a declaration with non-zero TopStopaj, ToplamSoh and TopGecAmme, delete it, and assert those three movements are gone. A second case should assert that a zero total with no stored row produces no delete command.